On devices set to a locale that writes a comma as the decimal point, such as German, the decimal values in the building config CSV are read wrongly or throw. Affected fields include the item give interval and the sprite X/Y offsets. Building definitions must load the same values on every device, whatever the system locale, so that timings and sprite placement don't change with the player's region settings.

BuildingConfig parses the decimal columns with a bare float.Parse. That call uses the current culture, so on a de-DE device a cell like 1.5 is not read as one and a half, or it fails outright. The fields affected are giveItemTimeInterval, which is then multiplied by 60, and the spritePlusX and spritePlusY offsets. The CSV text is always written with a dot, so the parse should be culture-independent. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I'm not changing the process-wide culture at startup, because that would hide the problem here while changing formatting everywhere else. The integer columns don't have decimal separators, but an existing comment points out that a width like 1.5 makes int.Parse throw. That is a separate data issue.

GameSetting.LoadCsv probably has the same bare float.Parse calls for its rate fields, and those need the same fix. The test loads the real CommonConfig and BuildingConfig CSVs under InvariantCulture and again under de-DE. It asserts that the GameSetting rates and building 103's sprite offsets match. It restores the original culture afterwards and reloads, so later tests see the correct state.